Building a patrol route in the scene setup code is written out twice. The monk's guide route in the letter scene is assembled by hand, while the Level_006 guard route has its own helper that only knows the guard's points and settings. Both should come from one shared way of building a route, so new routes are quick to add and stay consistent.

Today the monk's route is built inline. It creates a "MonkRoute" object and two PatrolPoint children named "Point0" and "Point1", positions them at (-2, 0, -7.5) and (-4.5, 0, -9), and sets patrolPoints and One_Shot iteration. It never sets waitTime. The guard's helper does the same steps, but it is tied to PATROL_POINTS, the name "PatrolRoute", a waitTime of 1 and Ping_Pong. Rather than add a second special-purpose helper, I'll make the existing one general: it takes a name, an iteration type, a waitTime and the positions as params. The guard then passes its old values, and the monk collapses to a single call.

Two details need care. First, the monk will now get waitTime set explicitly to 0. That probably matches PatrolPoint's default, but I still need to check the field's initializer so the guide doesn't start pausing or stop pausing. Second, the helper will name children "Point" + i, the monk's existing scheme. That renames the guard's points from "PatrolPoint1" to "Point1" under "PatrolRoute". The guard test that taps on the point has to address "PatrolRoute/Point1", and it should still show the guard reaching the route's end and noticing the player. Any other lookups by the old point names still need a look.